Today one RSS item that has no link, guid or category stops the message center from reading the whole feed. No new messages arrive at all. Items that lack these fields should be skipped quietly, and every complete item in the same feed should still be merged and shown.

The loop over the feed items copies each RssItem's fields into a fresh MessageItem. It calls item.Link.ToString(), item.Guid.Name and item.Categories[0].Name with no checks. An item with an empty or missing category, guid or link throws in the middle of that loop. What the surrounding code does with that exception still needs a look, but the test that goes with this (FeedIsMergedOnceAndExpiredMessagesAreDropped) expects the good items next to a category-less one to survive. So right now one malformed item costs the user the whole feed.

I could null-check each field, but a missing guid or link is as fatal as a missing category, since the guid names the message later. So I wrap all the field copies for one item in a try and continue on any exception. That drops only that item and keeps the 90-day DateDiff filter for the rest. The test should add an item with no category element among valid ones and assert the valid ones are still merged.